When the production-order optimization call throws, the lot/bin user availability values that were temporarily overridden for the run are never put back. This leaves the shared state corrupted for later processing. The availability must always be restored, whether optimization succeeds, reports an error, or throws.

Right now the code awaits productionOrdersOptimizer.Optimize with a callback that adds extra constraints to the sub-model. After that call it loops over backupLotsAvailability and writes each saved value (Item2) back to Item1.UserAvailable. The comment says this also covers the failure path. That holds only when Optimize returns a result carrying a solver error. If Optimize or the callback throws, the restore loop is skipped and the overridden UserAvailable values stay on the bin lots.

The simplest fix is to put the Optimize call in a try and move the restore loop into a finally. I prefer that to catching and rethrowing, because nothing here needs to handle the exception, only clean up after it. A finally also keeps the normal path's ordering the same: the restore still runs before the existing solver-error handling that drops orders still at price 0. A test should make the optimizer or callback throw and then check that every lot's UserAvailable matches its backed-up value.